When the grid moves to a new position and no animation is running or held, it jumps straight to the target instead of sliding there. The grid should always visibly slide from where it currently stands, including its first placement, so that movement looks continuous.

Right now the handler sets the base values with Canvas.SetLeft and Canvas.SetTop to the target first. It then starts DoubleAnimations that set only To, so each animation starts from the grid's current value. That works while an earlier animation is running or held, because the current value is the animated one. When the grid has no animated properties, though, the current value is the base value I have just overwritten, so the animation runs from target to target and the grid simply jumps.

I want to keep setting the base values first, because that keeps the grid at the target if the animation is later removed. So before overwriting them I read Canvas.GetLeft and Canvas.GetTop. If grid.HasAnimatedProperties is false, I use those values as From. An unset Canvas position comes back as NaN, and I treat that as 0, so a never-placed grid slides in from the origin. When animations are present I leave From null, which keeps the existing hand-off from the in-flight position. A test should check that a first move and a move with no animation present both start at the prior position, and that a move made mid-animation still continues from the animated value.